When the device reports a sampling rate that the dialog's rate list does not contain, reading the rate should leave the list with no selection and the Set button disabled. Today a rate whose digits are a prefix of a listed one, such as 20/s against a list of 50, 100 and 200, probably gets matched to 200 instead. The dialog then shows a rate the device is not using and lets the user "set" it as if it were current.

The read handler asks `PortAmbasador.Instance.GetSamplingRate()` for the interval. It maps -1 to no selection and passes anything else to `cmbSamplingRates.FindString(interval.ToString())`. The comment there already claims that an unlisted rate yields -1 and so disables Set through SelectedIndexChanged. But `FindString` matches the first item that starts with the given text, not the whole text. So "20" probably lands on "200", the index is valid, and Set stays enabled. The intent is right; the lookup is the fault.

`FindStringExact` matches the whole item text, which is what the comment describes. It keeps the -1 handling and the SelectedIndexChanged path as they are. Parsing each item back to an int and comparing would also work, but it duplicates what the combo box already offers. Exact matching ignores case, and that does not matter for digits. A reported -1 still clears the selection as before. I'll update the comment to name the method it now relies on.

The test should read the rate before doing anything else in the dialog, since its note says the device starts at 20/s. It should record `SelectedIndex` and whether `btnSamplingRateSet` is enabled, and assert -1 and false. Because the read now comes first, the expected command sequence gains a leading GET_SR ahead of SET_VC, and the rest of the flow stays the same. One thing still needs a look: if the list already opens with nothing selected, setting -1 may not raise SelectedIndexChanged. In that case the disabled Set button would come from the dialog's initial state rather than from this path.